This AVC configuration writer is cluttered with casts that convert the SPS and PPS counts to byte when they are already byte-sized values. They add noise and trigger redundant-cast warnings. The code should read cleanly while still writing exactly the same bytes.

The writer builds the decoder configuration record in a result buffer. It stores the SPS count with its reserved bits set, as 0xe0 XOR the count. It then stores the PPS count as a plain byte. Both counts are cast to byte before use. The loops compare a byte counter against them, so they are probably already declared as byte, and the inner casts do nothing. I'm removing those inner casts. The outer cast around the XOR has to stay, because XOR promotes both operands to int. The PPS count can be assigned straight into the element only if it really is a byte, so the compiler will confirm that assumption. This is the same kind of cleanup being done elsewhere: dropping redundant long casts on Segment.Offset, replacing the literal ten million with TimeSpan.TicksPerSecond, and removing a dead array initialisation.

Nothing about the output should change. A test should check that a record with one SPS still writes 0xE1 in the count position. It should also check that the PPS count byte and the following NAL data come out byte-for-byte as before, including when there are several parameter sets.